The JSON wrapper model classes, such as the one for LoginLogoutEventMap, throw NotSupportedException from their enum properties (EventSource, EventType and similar) even when the object is held as its base model type. Ordinary base-class code, such as Equals, GetHashCode, ToString or the base ToJson, then blows up on a wrapper. The throwing guard should apply only when code uses the wrapper type directly.

Today LoginLogoutEventMapJsonWrapper declares EventSource and EventType as overrides whose getters and setters throw NotSupportedException. Because they override, virtual dispatch sends any access through a LoginLogoutEventMap reference to the throwing members. That includes the base class's own equality, hashing, string formatting and serialization. The sibling wrappers (IPSecVpnIkeProfile, DNSForwarderStatusPerEnforcementPoint, DnsHeader, PolicyServiceChain, ConnectivityPolicy, NodeInterfaceAlias) have the same problem, and their comments, apart from DnsHeader's, say so outright. So a wrapper passed anywhere that expects the base type is a trap.

I'm switching these members from override to new so they hide the base property instead. A caller typed as the wrapper still gets the exception, so the guard stays where it is meaningful. Base-typed access and base-class internals reach the base property's own storage, which the wrapper probably never fills, so they likely see the default value. Doc comments that describe the override behaviour have to go or be corrected. The NodeInterfaceAlias one still says "overrides rather than hiding" and needs another look. Tests should check three things: reading EventSource and EventType through a LoginLogoutEventMap reference does not throw; reading them through the wrapper type still throws NotSupportedException; and base Equals, GetHashCode and ToString complete on a wrapper instance.